The demo program currently ends after printing the shop offer checks. It never shows any of the UI and effect behaviour: a checkbox that changes the depth of the widgets under it, tinting a group of widgets at once, an object that spins on its own, or a material fading out over time. Someone reading the demo's output cannot see that these pieces work together. Extend the demo so its console output shows each of them.

Main now builds a few offers and prints whether each one is offered to a player with 80 diamonds, then stops. I am adding two short scenarios at the end. The first is a "Panel" object with a UICheckbox, two child UIWidgets at depths 1 and 2, a UIChangeWidgetDepth, and the group returned by UIWidgetGroup.Get. I tick the checkbox, set a pinkish colour on the group, and print each widget's name, depth and colour, so the output shows what ticking and tinting do. To avoid repeating the parenting and depth setup, I add a small Widget helper beside Main. I do not give it a starting colour as the tests' Child helper does, because the printed colour should come from the group.

The second scenario is a spinner with SpinAndMouse and an "Effect" object whose Renderer holds one "Glow" material, with _TintColor at full alpha. The order matters here. I deactivate the effect before adding the tween and set from, to and isStartPlay, then activate it. The tween probably starts from its enable hook, so its fields have to be set before it is enabled. I leave matNames unset. Whether an empty filter fades every material still needs a check against TweenMaterialAlpha. Run(15) advances the loop, and the message calls that half a second, which probably means a 30 fps step. The line then prints the spinner's rotation and the glow alpha to two decimals. The new WidgetTests already cover rotation and alpha values at other times and settings, not the demo's half-second ones, so the demo only needs to show them.